In the test scene setup, the kite and rocket the player flies with are built as two separate objects each. The flight logic hides one object at the end of a flight, while the powers show a different one. So the kite or rocket model stays visible after the flight ends. The model should appear when the power starts and disappear when the flight ends, and the tests should check this.

Right now the scene builder makes `kiteBody` and `rocketBody` under the player for `flight`. It then makes separate `kiteModel` and `rocketModel` objects for `addPowers` and `rocketPower`. The power scripts probably turn their model on when the kite or rocket starts. The flight script probably turns its own body off when the flight ends. Because these are different GameObjects, the visible model is never the one that gets hidden. I could have the flight script also hide the power models, but that adds a second reference to keep in sync. It is simpler to make one object per thing. I'll name them `kiteModel` and `rocketModel`, assign them to `flight.kiteBody` and `flight.rocketBody`, and pass the same references to `addPowers.kiteModel` and `rocketPower.rocketModel`. I'll add a short comment so nobody splits them again.

In the tests I want to check both ends of the lifecycle. For the kite, after hitting it and swiping, `kiteModel` should be active. After `Engine.Run (9)`, once the player has dropped below 10, it should be inactive. For the rocket, `rocketModel` should be active 1.5 seconds after clicking `rocketButton`. It should be inactive once the player falls below 12. That proves the model shown at the start is the one hidden at the end.